The daily attendance check is fragile. A stored last-attendance string that fails to parse under the device's culture throws and breaks the check. Also, comparing by day-of-year against local time can misjudge whether a new day has started, for example across a year boundary. Attendance should behave reliably on every device.

Right now _lastTime is set with DateTime.Parse(_strTime). That throws whenever the saved string doesn't match the current culture, which probably happens after a device's locale changes. So I'll try the current culture first, then InvariantCulture, and if both fail I'll fall back to DateTime.MinValue. That fallback makes any current time compare as later. It also gives a different date, so a corrupt value leads to the reward popup instead of an exception. A plain Parse wrapped in try/catch would work too, but two TryParse calls are cheaper and read more clearly.

The new-day check compares DayOfYear values. That ignores the year, so the same day number a year later looks identical. Comparing .Date fixes this. I'm also moving the comparisons to UtcNow. Wherever the time gets saved probably needs to write UtcNow as well, or the stored and current times will sit in different zones. I need to check that. Tests should cover an unparseable string, an invariant-formatted string, and two dates with the same day number in different years.